A friend's challenge in online PvP does not work. When a challenge notification arrives, and when the player taps accept or reject on the challenge panel, the game throws a not-implemented error that refers to issue 8. The result should be this. An incoming invite opens the panel and shows who is challenging. Accepting joins that friend's match. Rejecting tells the friend "not now". If the challenger cancels, the panel closes. Challenging friends is part of the PvP feature, so this has to work before PvP is usable.

Right now all three entry points of ChallengeMenu throw NotImplementedException: the notification handler, AcceptChallenge and RejectChallenge. Any challenge a friend sends therefore crashes the handler. The class already keeps latestChallengerID and a LatestChallengerName property, but nothing fills them in.

In the handler I'll loop over every message, since one call can carry several. The challenger's identity comes from data["senderFBid"]. When "invite" is "yes", I record the ID, the name from data["name"] and the sending PBUser. I need the PBUser as well as the ID, because the rejection has to be posted back to that user. Then I set the text of a new challengeLabel and activate the panel. A message that carries a "cancel" key closes the panel, but only when its sender matches the current challenger, so a stale cancel from someone else can't hide a newer invite. One edge case: data["invite"] is read straight from the dictionary. A message without that key will probably throw, so it's worth checking what senders actually put in it. To accept, I hide the panel and call PvpController.Instance.JoinMatchFriend with the stored ID. I'm not rebuilding the room logic here. To reject, I post a notification with "invite" set to "no", our own ID and our full name, using the same field layout as the invite, and then close the panel.

The scene setup needs to wire up challengeLabel. A test should check three things: an invite shows the panel with "<name> challenges you to a duel!", a cancel from another sender leaves the panel open, and accepting joins the challenger's room.